The fire game misbehaves in three ways. When replaying an earlier level after unlocking the last one, the end-of-level button reads "FINISH" instead of "NEXT LEVEL", because the screen looks at the highest level reached instead of the level being played. After the heat hits 100 and the game is lost, the heat bar keeps moving. Holding a hose whose tank is empty still uses up spray time. Each level should behave according to the level being played, and a finished game should freeze. The rule tests should check all of this.

In JuegoApagaController the start of a round sets nivelActual from PlayerPrefs "nivelJuego". That key is the highest unlocked level, not the level being played, so a player on level 3 with 12 unlocked gets "FINISH" and the level-12 heat rates. The round should read Globale.nivel_act. The progress rule stays: the saved level only moves forward from the highest one and never passes 12. I am rewriting progreso_avanza_solo_desde_el_nivel_mas_alto_y_no_pasa_de_12 to start from nivelJuego 12 and nivel_act 3. It checks that the label reads "NEXT LEVEL", that exiting leaves nivelJuego at 12, that nivel_act becomes 4, and that the scene returns to FirstScreen. calor_a_100_pierde_sin_pagar must now set Globale.nivel_act to 10 as well, because the controller no longer takes the level from PlayerPrefs.

The heat coroutine tries to end itself on loss or win with StopCoroutine("HotValue"). That is probably not enough to halt it, since the loop keeps going afterwards. A plain yield break leaves the coroutine at that point, whatever way it was started, so I use that in both branches. The loss test then reads the Slider value, waits one more second, and checks that the value has not changed. It also still checks that the lose sound plays and that no money is paid.

In Update, the spray counters grow every frame while a hose is held, even when its tank has no water. The counter should only grow while tiene_agua_izq or tiene_agua_der is true. In the cooling logic, one hose should still cool while the other tank refills. So the single-hose branch also applies when cargando_tanque_izq differs from cargando_tanque_der, and each side checks only its own refill flag.

The hose test waits 4.02 seconds instead of 0.02 before releasing. Holding an empty hose longer should then make no difference to when porcen_izq appears. After the refill, it holds for 5 seconds instead of 0.5. The heat must drop and porcen_izq must stay off, so no leftover count carries over from the empty hold. These timings depend on frame rate, as the code comment says, so the waits have generous margins.